The bank-export test sets up its export routine by writing the bank id straight into the row, along with the algorithm, file extension, path and encoding. That skips the path a real user takes: typing the bank's code in the bank cell of the routine's grid, opening the drop-down list and clicking the entry, then saving. A fault in that picking path, for example in how the combo's keyed list finds or locates the typed entry, goes unnoticed. The test should pick the bank the way a user does and check that the saved routine really carries that bank.

Today the test fills the new routine with F1LedgerDictionariesRegistersTests.Add and passes "id_sl_bank" with the bank id from sl_bank (kods 'BNKPRZ') together with the other fields. The value goes into the row directly, so the grid's combo cell for the bank never runs. The test then disposes the form and goes on to the contractor and invoice setup, and it never checks which bank the routine was saved with.

I will keep Add for the plain fields and remove the bank from it. After that I put the row into edit through ControlPanelController.BeginEdit, wrapped in EdenPanels.WithAnswers in case a prompt appears. I move the current cell to the row at the controller's Position, converted with Binder.PositionToRowIndex. The column index comes from the position of the GridBoundColumn whose MappingName is "id_sl_bank", plus one, which I take to be the header column's offset. I take the renderer as MyGridComboBoxCellRenderer, set TextBoxText to "BNKPRZ" and call ShowDropDown, also under WithAnswers. Control.OnMouseClick is protected, so I click the list entry by invoking it through reflection on the renderer's Lb. Sending a real mouse message would depend on screen coordinates and focus, which makes the test fragile.

Saving with the TBSTDSAVE button needs the form to be the active window, so I call PanelAddTests.SetActiveWindow on the form handle and reset it to IntPtr.Zero afterwards. Otherwise the active window could carry over into later tests. The listbox click probably resolves the entry through the keyed collection's IndexOf. In the dictionary class, MyIndexOf calls base.IndexOf, and that probably comes back into the overridden lookup instead of the Collection's own IndexOf. So I am casting that call to Collection<KeyValuePair<string,string>> and updating the comment on MyContains to match. Other pieces of the picking path may need a look as well.

The test should pin down the end result: after the form is disposed, ks_export's id_sl_bank for the row whose path equals the test directory must equal the BNKPRZ bank id. That assertion fails if the typed code, the list lookup or the click-to-select step picks the wrong entry or nothing at all.